The lucky-draw test reads the player's crystals and gold from the client's own asset record, MyPlayerInfo. When the test process has already run earlier games, the client applies its money events once for each of those games, so these numbers drift and the assertions fail or pass for the wrong reasons. The test should check the crystals and gold that the stub server keeps for the role it created. It should assert the same amounts and waits as now, so the result depends on what the server actually charged and not on how many games ran before.

Today the test wraps the stub server's CGCreateRole handler so that the new role starts with 100 crystals. Every later money check reads MyPlayerInfo.Instance().MyAssetProperty: the 95–110 crystal range after the tree, 2010 gold after the golden hand, the unchanged crystal count after the free box and the wait for crystals minus 10 after a paid draw, and 1010 gold after the gold prayer. All of these are the client's running totals.

The trouble is that those totals come from the client's money events. In a process that ran earlier games, those events are applied once a game, so one server change can move the client total several times. The server's own record of the role has no such problem: it holds what was really spent or won. So that record is what the test should check.

The create wrapper already has the role in hand while it holds c.World.Lock. I will keep it in a local that the test declares before setting up the wrapper, and compare role.Crystal and role.Gold instead of the client totals. I could also reset or dedupe the client's handlers between games, but that is a bigger change to product code. ShopTests and SaleTests compare client totals in the same way, so they get the same treatment with the same comment. The label checks such as GemLabel "10", m_NeedGoldLaber and the supplication count still read the UI and stay as they are. They do not depend on the totals.

There are some edge cases. If the create handler never runs, the local stays null and the first money check throws. That is an acceptable failure signal. The reads in FramesUntil and the asserts happen outside the world lock. They are single integer fields polled across frames, so this is probably fine. I should still look at whether the stub updates them on another thread. The test keeps all the existing amounts: the crystal range, the two gold values, the equality check on crystals and the minus-10 wait. It now checks them against the server's role, so the tests hold whatever ran earlier in the process.